Pet resurrection timers and quest progress do not survive a restart. Today the timers exist only for the current run, and the quest state always starts empty. Both should be kept between sessions. Callers that change quests need to be able to persist them explicitly.

Separately, loading the shop and scene templates can crash. The shop can break on a pack that lacks an item, money or pet list, such as a gold-only pack. The scene templates can break on a scene with no additional scenes. Those absent lists should read as empty.

Today TimerResPetCollection is a plain field with a getter and setter, so whatever the game sets lives only until the process ends. CurrentUserIncendents creates a fresh UserIncendents on first access, so quest progress is lost on every launch. Neither value belongs to the per-slot XML snapshot that SaveManager and SaveController deal with. They are small, global pieces of state, so PlayerPrefs is a reasonable home for them. The class summary should then say that the pet timers and quests live in PlayerPrefs, not under persistentDataPath/data.

I'll add a small pair of helpers that serialize with JsonUtility under a key. LoadPrefs returns null when the key is absent. SavePrefs writes the value and calls PlayerPrefs.Save right away, so a crash soon after still keeps it. The timer property becomes lazy. It loads "PetTimers" on first get and saves on every set, which matches how callers already assign a whole collection. I can't hook a save into every mutation inside the collection. Only assignments persist, so any code that edits entries in place would need to reassign or call a save. That still needs a look. For quests I add a public SaveUserIncendents that writes "UserIncendents". The getter falls back to a new UserIncendents when nothing is stored. The timer getter, by contrast, may return null on a first run, exactly as the bare field did before. Callers probably already handle that. I'd rather not invent a default for it here.

I'm not putting these into the XML snapshot. The snapshot is built in SaveManager from MyPlayer, and pulling these two objects into it would widen the change. JsonUtility also has limits of its own. It only serializes public or [SerializeField] fields of [Serializable] types, and it needs a class root. The "where T : class" constraint keeps the null return meaningful. I should check that PetResurrectionTimersCollection and UserIncendents are serializable in that sense. Otherwise they round-trip as empty objects without any error.

The null-list fixes come from XmlSerializer behaviour. When an array element is absent, the field stays null rather than becoming an empty array. In the shop, a gold pack has no add_item entries, so any template code that iterates items, money or pet would throw. Normalizing all three to empty arrays right after ShopCollection.LoadFromTextAsset fixes every consumer at once, instead of guarding each use. For scenes, the quality-level loop over additional_scene throws on a scene without extras. There I just iterate an empty array in place of null, since nothing else in that loop needs the normalized field.

Tests should check the round trip. Set TimerResPetCollection, drop the cached instance (or use a fresh ParseObjects), and read the same timers back. Calling SaveUserIncendents and reloading should restore the quests. With PlayerPrefs.DeleteAll, the quests should come back as a non-null empty UserIncendents. A shop entry with only money should load with empty items and pet arrays, and a scene with no additional_scene should load without throwing.